The internal `TemplateVariableType` enum uses all-caps, underscore-separated member names copied from the service contract, for example `ADDITIONAL_CHANNEL` and `TSA_MAX_MIN_ORDERS`. That clashes with the .NET naming used elsewhere in the business layer. Some business `SignalType` members are also being renamed. The business enums should use PascalCase member names. The service-facing enums must keep their wire names.

Every value must still translate one-to-one in both directions between the business and service enums. Unmapped values must still throw. A mismatch would silently break template variables or signal types sent to or read from the device service.

The translator has two switch statements over the same set of values. The first maps the internal `TemplateVariableType` to the service contract's `TemplateVariableTypeType`, and the second maps back. Each case is an exact match. The default branch throws, and a comment says this also covers an undefined integer cast to the enum. The comment at the top already warns that a value has to be handled in both methods, or it fails in one direction only.

The need comes from the business enum. Its members are becoming PascalCase, so every reference here to names like `ADDITIONAL_CHANNEL` or `DIGITAL_SPEED_SOURCE` on `TemplateVariableType` will stop resolving, and the file will not compile. The service-side `TemplateVariableTypeType` keeps its all-caps members because they mirror the contract. Renaming them would change what goes over the wire, so only the business side of each pair changes. The business side is the case label in the first switch and the returned value in the second.

I keep the explicit switch rather than mapping by name or by underlying value. After the rename, the two enums no longer share member names, so a name-based mapping would fail for every member. An integer cast would depend on both enums declaring members in the same order. The comments note that several members, such as the process-signal-monitor settings and the run from TIME_RANGE to DIGITAL_SPEED_SOURCE, are out of alphabetical order, and nothing guarantees the two sides stay aligned. The explicit switch keeps each pairing visible and keeps the throwing default for anything unmapped. I leave the comments alone, since they refer to the service-side names, which do not change.

The risk is mis-pairing, because several new names are not a mechanical PascalCase of the old ones. The filters become `BandPassFilter`, `HighPassFilter` and `LowPassFilter`. The standardized frequencies are spelled `StandarizedFixedFrequency`, `StandarizedHarmonicFrequency` and `StandarizedSidebandFrequency`. The process-signal-monitor value setting is `ProcessSignalMonitorChacValueSettings`, while the channel-monitor one is `ChannelMonitorCharacValueSettings`. The TSA member is `TSAMaxMinOrders`. I don't know whether these spellings are deliberate, but the translator has to use exactly what the business enum declares. I check each pair in both switches so that no value maps to its neighbour and no case is lost.

Other code moves with this. The signal-type translator maps the business `DemodulationSpectrum` and `DemodulationTimeSignal`, which become `DemodulatedSpectrum` and `DemodulatedTimeSignal`. Their service counterparts, `demodulation_spectrum` and `demodulation_time_signal`, stay the same. Any other code that references the old business member names needs updating too, and the compiler will point to it. One thing still needs a look: whether any business enum value is ever persisted or serialized by its member name. If so, the rename changes that output, and stored data written under the old names would no longer parse.

A test should iterate every defined business member and check that translating to the service enum and back returns the same value. It should do the same starting from every service member, which catches one-sided gaps. It should also assert the irregular pairs explicitly, such as the filters, the standardized frequencies, both charac-value settings, and the TSA member. An undefined integer cast to each enum should still throw in both directions. The same round-trip and explicit checks should cover the two renamed demodulation signal types.